Boss 5's movement routines spell out each direction ("up", "down", "left", "right", "wait") as raw text in several places. The routine lists and the code that reads them must use exactly the same spelling. A single typo would make the boss silently skip a move, and nothing would report it. Each direction word should be defined once and used everywhere, so routines and the dispatcher cannot drift apart. The boss's behaviour must not change: same paths, same timings, and the pod timer still triggers on the left move in routine 3.

Right now each routine fills `routDirection` with literal strings, and the decision step casts the next entry to `string` and compares it against the same literals to pick `moveUp`, `moveDown`, `moveLeft` or `moveRight`. "wait" matches no branch, so it simply leaves the boss where it is for the popped `decisionTimer` duration. The pod check separately compares against "left" when `routine == 3`. The two sides only line up because the text is typed identically each time. A misspelling in one list would make that step fall through every branch as if it were a wait, and that kind of bug is easy to miss while playtesting.

I'm replacing every literal, both in the lists and in the comparisons, with the named values UP, DOWN, LEFT, RIGHT and WAIT. The compiler then catches a typo in either place. I'm also renaming the local `str` to `nextDirection` so the dispatch reads clearly. I considered switching to an enum, which the fixed set of directions suggests. But `routDirection` is an untyped `ArrayList` that gets cast to `string`, and the timing lists sit beside it the same way. Changing the element type means reworking every routine and the cast, which is a larger change than this cleanup needs. Named string values keep the storage and the cast as they are.

The comparisons are `string == string` after the cast, so they test value equality. The named values need not hold the same text the literals had, since the lists and the comparisons will both use them, but they must stay distinct from one another. I still need to confirm where UP, DOWN, LEFT, RIGHT and WAIT are declared, probably on this class or on `AbstractBossBehaviour`, and that they are compile-time strings with distinct values. If they aren't declared yet, I'll add them in this file. Nothing else should change: the setXY start positions, the `Mathf.RoundToInt` timing calculations and the `podTimer = 144` assignment stay exactly as they are.

A test should run each routine and check that the sequence of move calls and the decision timers match the current behaviour. In particular, it should check that WAIT steps cause no movement, and that the LEFT step in routine 3 sets `podTimer` to 144 while the LEFT steps in the other routines do not.